The ticker in ShowControl uses a private boolean called `_prompt_flag` to track whether a message is still scrolling. The name says nothing about what the flag means, so anyone reading ShowPrompt, the coroutine, or the reset path has to work it out from usage. Please give it a name that states its meaning. Behaviour must stay exactly the same: one message at a time, no messages while the name is being chosen, and a reset that lets the next Update start a new message straight away.

In ShowControl, `_prompt_flag` is true while a message is on screen. It is set in ShowPrompt(string, bool) just before the AysncPrompt coroutine starts. It is cleared in four places: Awake, the reset path (which also clears the queue and stops the coroutine), the end of AysncPrompt after its one-second wait, and FinishPrompt. The parameterless ShowPrompt returns early when the flag is set or when the state is StageState.SelectName. So the flag really means "a prompt is showing", but that meaning is only recorded in a doc comment. The same vague naming shows up in other controls, where locals like `flag`, `g`, and `count` are being given descriptive names.

I'm renaming it to `_prompt_showing`. That name reads correctly both in the guard ("if showing, return") and in the assignments. I considered inverting it into something like "ready to show". I'm rejecting that because it would flip every assignment and the guard condition, and it would risk a logic slip for no gain. The field is private, so the rename stays inside this class. I'll update the doc comment so it refers to the new name. The comment in the reset path mentions "the flag" generically and can stay as it is.

Every use has to change together, or the class won't compile. That includes the use in FinishPrompt, which has odd indentation. No semantics change, so there is no new test to pin down. A quick check is enough: queued messages still play one after another, nothing starts during SelectName, and a reset mid-scroll lets the next message begin on the following Update.